In the manipulation constraint code, the StepwiseConstraint constructor stores its downcast arguments in a variable named `cast`. That name says nothing about what the variable holds. It should be named for the stepwise args it carries, matching the clearer naming used elsewhere in the manipulation code, so the constructor reads plainly. Behaviour must stay exactly the same.

The StepwiseConstraint constructor tries to cast the incoming ConstraintArgs to StepwiseConstraintArgs with `as` and keeps the result in `cast`. If the result is null, it logs "Wrong args type" and returns. Otherwise it copies MoveStep, RotateStep and ScaleStep into _moveStep, _rotationStep and _scaleStep. The name `cast` describes the operation instead of the value. I rename it to `stepwiseArgs`, which matches the `snappingArgs` rename in the snapping constraint and the `setupContainer` rename of the `ttpc` loop variable in the tap-to-place code.

This is a rename of a local variable only. I keep the null check with `== null` rather than switching it to `is null` like the snapping constraint uses, because a change in style could be mistaken for a change in meaning. The warning text and the early return stay as they are, so a wrong args type still leaves the step fields at their defaults. No test needs to change. Existing tests probably already cover a correct args object filling all three steps and a wrong args type falling back to defaults, and they should still pass.